The auto-fit mode enum lives nested inside the image view control. Other code that wants to name a fit mode (none, full image, width, height, stretch) has to reach into that control to do it. The modes should be a standalone public type in the BasicsWinCtrl namespace so any caller can use them directly.

Right now the handlers for ImageChanged and ImageOverlayChanged compare StretchFactorAutoFitMode against StretchFactorAutoFitModes.None. They call UpdateStretchFactor only when some auto-fit mode is active. That enum is probably declared inside this control class, so anything else that deals in fit modes is tied to this control. I'm moving the values None, FullImage, Width, Height and Stretch into a top-level public enum, BitmapManagedTool_AutoFitModes, in the BasicsWinCtrl namespace. I'm not keeping a nested alias next to it, because two types with the same members would drift apart.

Both handlers keep the same logic and only the type name changes. The nested enum's declaration, the StretchFactorAutoFitMode property type, any switch over the modes in UpdateStretchFactor, and designer or caller references all probably still need updating. I should check that the member order matches the old enum in case any values were stored or cast as integers. A test should set each mode, raise ImageChanged and ImageOverlayChanged, and confirm the stretch factor is recomputed except when the mode is None.